In the example host, several places decide whether an exported editor component (command handlers, tagger providers, completion source providers, view creation listeners, content type definitions) applies to a file's content type, and each does it slightly differently. The completion broker reads the "ContentTypes" metadata its own way, unlike the other places. Editor commands also re-run view creation listeners on every command instead of relying on the targets joined when the view opened. We want one shared content-type rule, so every feature sees the same set of components as Visual Studio would pick.

Today VisualStudioHost keeps a private Strings helper that reads a metadata key as an array, any string enumerable, or a single value turned into a string. GetForContentType filters exports with it. Elsewhere the same filter is copied: the view-adapter code and the command-handler code call a Strings helper themselves, and the completion broker has its own inline version in two spots. That version casts the metadata to IEnumerable<string> or to string, and skips anything else as null, while Strings falls back to ToString. So two features can disagree about which exports belong to the same buffer. That is a host quirk, not real editor behaviour.

I'll put the filter in one place: an internal static ForContentType on VisualStudioHost. It takes the lazy exports with their metadata dictionaries and a content type, and it returns the lazies, not their values. Returning lazies matters because callers still filter on other metadata afterwards: TextViewRoles for view listeners, TagTypes for error taggers, and ordering metadata for command handlers. GetForContentType then becomes a select over it. The private Strings goes away in favour of Jobs.Strings, which other files already call. I still need to confirm Jobs.Strings treats a missing or null key as empty and a non-string value through ToString, the same as the helper I'm deleting. The content type definitions and file extension mappings switch to Jobs.Strings too.

Callers to update: the view-created hook, the broker's For helper and CreateCompletionSession, ErrorsAsync, and ExecuteCommand. EditorCommand currently looks up the view creation listeners for the buffer's content type and calls VsTextViewCreatedCore on every BaseHandlerProvider before each command. That joins the command targets again every time. Since the adapter's ViewCreated already runs the matching listeners when the view opens, I'll drop that loop and just dispatch to the BaseCommandTarget entries already in the view's properties. Its summary comment needs rewording to match.

A test should pin down that completion sources, taggers and command handlers resolve the same exports for a derived content type. It should cover metadata given as a single string as well as an array. It should also check that an editor command reaches targets joined once at view creation, and that nothing runs the listeners again.